The test support that launches the BDTM service under mono-service writes its lock file into the test folder. Deployment tests that stop or start the service through ServiceController cannot find it there. The service's lock must sit where ServiceController expects it, so those tests can control the running service.

Right now the fixture copies the service binaries and config into Folder, then sets myLock to service.lock inside that same folder before calling Start. The deployment tests now exercise service controller commands, and those commands carry a service name. The lookup that ServiceController does under mono probably goes by mono-service's default lock file, named after the executable and kept in the temp directory. A lock in a private folder is invisible to it. So I point myLock at BDTMService.exe.lock under Path.GetTempPath(). I would rather use that default than teach ServiceController a custom path. I also add a comment saying why the path is what it is.

The catch is that this location is shared. A stale lock from an earlier crashed run could get in the way of Start, and Start and the shutdown code probably need a check for that. Whatever passes the lock path to mono-service has to keep using myLock. A test should pin down that stopping and starting the service by name through a service controller command actually reaches the running instance.